Clamping a value in the geometry helpers is awkward to read: callers must write the static call with the value buried in the arguments instead of calling it on the value itself. Single-precision code also keeps casting pi to float by hand. Both should be simpler to use.

MinMax, in its double and int overloads, is an ordinary static method. It returns Math.Max(Math.Min(value, max), min), so min is applied last and wins when min exceeds max. Turning the first parameter into a `this` parameter lets callers write value.MinMax(min, max) while the clamping stays as it is. Existing static calls such as MathExt.MinMax(x, min, max) in the map observer still compile unchanged. For pi, I prefer one float constant derived from the class's PI over scattering (float)PI casts or adding float overloads of every helper.

Extension methods only work in a static, non-generic, top-level class, so I still need to check that the enclosing class meets that. An int receiver with int bounds should bind to the int overload, but a float receiver will not widen to the double one, since an extension receiver gets no implicit numeric conversion. Tests should cover three things. First, MinMax(15, 0, 10) gives 10. Second, min still wins when min > max. Third, the extension and static forms agree. The float constant should equal (float)PI.